When a following unit is inserted, the document structure comes out at the wrong depth. After a subsection, the next subsection (full-stop, colon or oath variant) is placed one level too deep instead of beside it. After a first subsection that ends with a colon, the points that enumerate under it land at the same level instead of beneath it. Roman-numeral and capital-letter units have the same problem in reverse. The tree must match the legal text: siblings at the same level, enumerations nested under the unit that introduces them. Otherwise numbering, indentation and later edits are wrong.

Each structure element declares its possible successors with `AddNextElement`. Each `NextElement` carries a symbol, a `StructureElement.Levels` value, a counting type and a default flag. As far as I can tell, `zero` places the new element beside the current one, `low` places it one level deeper as a child, and `up` steps back toward the parent. Some successor lists in this file use these values the wrong way round, so the tree comes out with the levels swapped.

In the definition that calls `AddSpecialIndent_ArtParUstep_Cytowania` just before its successor list, the subsection successors `ustep_slubowanie`, `ustep_dwukropek` and `ustep_kropka` are declared with `Levels.low`. A subsection that follows another subsection therefore becomes its child, which is wrong. They should be `zero`. In the same list, `cyfraRzymska` and `wielkaLitera` use `Levels.zero`, but they belong one level down, so they become `low`. The article successors (`art`, `art_wstep_do_wylicz`, and the two `art_ustep_pierwszy_*` entries) already use `up` and stay that way.

The second place is the element whose `BaseElementSymbol` is `art_ustep_pierwszy_kropka`. It is probably the colon-ending form, because the comment says a colon opens an enumeration. Its successors `pkt`, `pkt_dwukropek`, `pkt_zm`, `pkt_zm_dod`, `pkt_zm_uchyl`, `cyfraRzymska` and `wielkaLitera` all use `Levels.zero`. That puts the points beside the introducing subsection instead of under it. All of them should be `low`. The paragraph definition in the other file has the same inversion: its `ustep_*` successors move from `low` to `zero`, and its roman/capital-letter successors move from `zero` to `low`. I fix that one together with these so all three behave the same way.

I only change the level argument. The counting types (`plus` here, `plus` and `newValue` in the paragraph file), the default flags (the `true` on `ustep_kropka` and `pkt`), the extra boolean in the overload used for the conditional roman/capital entries, and the `hasNoParentOfType` conditions on "par" and "art" all stay the same. I could instead change the level logic in the engine that builds the tree from `Levels`. But other definitions probably already rely on the current meaning of `zero` and `low`, so changing the engine would move correct places. Correcting the few declarations that are wrong keeps the fix contained. Other colon-ending definitions, such as the `par_ustep_pierwszy_*` and `*_wstep_do_wylicz` variants, should still be checked for the same swap. I'm not changing them blind.

The conditional entries need the most care. The roman and capital-letter successors are offered only when no "par" or "art" is an ancestor. Moving them to `low` changes where they attach, not when they are offered. So in a standalone act without articles they should now nest under the subsection. Inside an article they should still not be offered at all. The comments on those entries talk about the parent path in ways that do not clearly agree with each other. They need a second look, but I am not changing their meaning.

Tests should build small documents and assert the resulting tree. First, an article, ust. 1 and ust. 2 give two sibling subsections. Second, an article whose first subsection ends with a colon, followed by the default next element, gives a `pkt` that is a child of that subsection and numbered from the start. Third, the same holds for `pkt_zm` and its variants. Fourth, a paragraph followed by `ustep_kropka` and `ustep_dwukropek` keeps those subsections under the paragraph as siblings of each other. Fifth, a capital-letter unit after a subsection, in a document with no article or paragraph, nests one level down, and the option does not appear inside an article. Finally, the default selection should still be `ustep_kropka` and `pkt` respectively.